After a driver has been up for about 24.9 days, the wrap of Environment.TickCount can stop loop-back sync tests from running for a long time. Also, when sampling restarts, records left from the previous session still come out of the message queue. Sync should keep running across the wrap, and each new session should start with an empty queue.

The service pass decides whether to start a loop-back sync test with nextLoopBackTest < Environment.TickCount. TickCount is a signed millisecond counter that wraps after about 24.9 days. If nextLoopBackTest was set to TickCount + 5000 just before the wrap, it sits near int.MaxValue while TickCount jumps to a large negative number. The comparison then stays false until the counter climbs all the way back, so sync stalls. Comparing the difference, Environment.TickCount - nextLoopBackTest > 0, gives the right answer across the wrap, as long as the two times are within about half the range of each other. A 5 s interval easily meets that. Keeping the field an int and fixing only the compare is smaller than moving to a 64-bit tick source.

Separately, the start of sampling only checks that pipe is null. It never empties messageQueue, so records from a stopped session survive into the next one. I clear the queue under messageQueueSyncRoot so it does not race with readers. The same two edits go into every sibling driver. Tests should cover nextLoopBackTest near int.MaxValue with TickCount just past the wrap, and a start, stop, start sequence that should yield no stale records.